In PlayerUnit, a couple of spots read misleadingly. In TurnToFaceFollower, a position difference is stored in a variable called "angle", and in the push handling a squared velocity magnitude sits in a local called "speed". Rename or remove these so the code reads accurately, with no change in behaviour.

TurnToFaceFollower subtracts the player's position from CrocUnit.Instance's position. That gives a vector pointing from the player toward the follower, not an angle. The vector is negated when faceAway is set and then handed to GetDirectionFromVector3. Calling it "angle" suggests a scalar in degrees or radians, which could mislead anyone changing the facing logic. I'll rename it toFollower. That name stays correct after the negation, since the vector still relates to the follower and faceAway makes the intent clear.

In the push branch, the local "speed" holds _velocity.sqrMagnitude, which is a squared magnitude and not a speed. Renaming it would only be one more name to maintain for a single use, so I'll pass _velocity.sqrMagnitude straight to pushable.OnPush. That keeps the value honest at the call site. I'm deliberately not switching to magnitude, because that would change what OnPush receives and alter push behaviour. Both edits are pure refactors with no logic change, so nothing else has to change and no new test is needed. Existing facing and push behaviour should stay as it is.